When a caller waits for a TLV message type with a timeout or a cancellation token, and the wait ends without that message arriving, the one-shot handler stays registered. The timeout's token sources are also never released. Repeated timed-out or cancelled waits then pile up stale handlers and leak resources. A wait that ends for any reason should leave nothing behind.

Today WaitFor registers a one-shot handler through One, and that handler sets an AsyncAutoResetEvent. It then builds a linked token from a fresh CancellationTokenSource(timeoutInMs) and the caller's token. It returns finished.WaitOne(ct) and never disposes either source. If the timeout fires or the caller cancels, the message never comes, so One never consumes the handler. It sits in _messageHandlers and could later call Set on an event nobody awaits. I need to hold the handler delegate in a local so I can find it again, and hold both token sources so I can dispose them.

I attach a continuation to the wait task that runs on every outcome: success, timeout and cancellation. Under _messageHandlersLock it removes entries whose Handler equals that delegate, then disposes the linked and timeout sources. After a delivered message the removal probably finds nothing, since One likely already dropped the handler, which is harmless. This costs less than special-casing the faulted path. A test should check that a timed-out WaitFor leaves no handler registered and that a later message of that type does not throw.